The numeric spin control has several small event bugs. Typing non-numeric text can still commit a value. Mouse-enter handlers get attached again each time the handle is recreated, so they pile up. Those handlers also raise a Leave or LostFocus event just because the mouse passed over. These bugs cause duplicate work and false focus notifications for code that listens to the control.

When the control validates its text, it calls decimal.TryParse but ignores the result and then range-checks val. On failure TryParse sets val to zero, so if zero lies inside Minimum..Maximum, bad text silently commits 0 as Value. I'll gate the assignment on TryParse succeeding, so a failed parse leaves Value alone and the text box is reset from it. In OnHandleCreated, the Parent.MouseEnter and textBox.MouseEnter handlers are added on every handle creation. Handles can be recreated, and each time adds another handler. Removing the same delegate before adding it is the least intrusive fix. It is a no-op the first time, and I don't need to track state or move the wiring elsewhere.

Parent_MouseEnter and TextBox_MouseEnter call base.OnLeave and base.OnLostFocus. That fires focus events the control never actually lost, so I'll drop those calls and keep only UpdateMouse. The sibling integer control has the same pattern, so it gets the same treatment. Tests should check that invalid text keeps the prior Value when zero is in range. They should also check that a recreated handle fires UpdateMouse once per enter and that hovering raises no Leave event.